When a licence's projects are imported through the wizard, the product update page that follows finds nothing: it reports "No hay productos para cargar" even when a project being imported has satellite products registered in its own system database. Products are only found for projects already registered in the corporate database, and during an import they are not registered yet. The update page should list the imported projects' installed products, and those products should end up in the central database, recorded against the right project key. Otherwise the import silently leaves out each project's satellites.

Today `CLS_ProductsProcess.GetProducts` looks up the project in `dbPROJECTS` of the corporate database by `PROJECTID` and `LICENSESERIAL`. If no row comes back, it returns the empty list. If a row exists, it decrypts it with `GetEntityObjectDecrypt` and builds the system connection string from the Ebook server, user, password and database. In the import flow, the projects come from the licence's list and are not yet in `dbPROJECTS` when the update page queries them. Every call therefore returns empty, and the page shows its "nothing to load" message. The J4 test even encodes this: it expects "No hay productos para cargar" as the third message box.

The project object handed in already carries its own Ebook connection details, so I don't need to register it first or change the wizard's order. I'll default `info` to the incoming `Project`. I'll override it with the decrypted corporate row only when that row exists, and return empty only when there is no row and `Project.EbookDatabase` is blank. Registered projects keep exactly the current path, since the stored, decrypted data still wins. Unregistered ones are read with the connection they were given. A caller passing a bare project with just an Id and serial still gets an empty list, as before. The doc comment and the parameter note need updating to say this.

Edge cases: a null or missing `LicenseSerial` is already mapped to an empty string. A project whose supplied credentials are wrong will probably fall into the existing `Try` handling rather than crash the page, but that is worth a look. I also need to confirm that whatever saves the listed products to the central `ProductoSatelite` table uses the imported project's key. The new test asserts that too.

For the test, J4 inserts a `NOMINA` row, version 1.0, into `DBSATELLITES` of project A's system database before the import, and leaves project B with none. The message boxes should then be only the licence refusal and "Importación finalizada.", with no empty-products message. After the wizard, `ProductoSatelite` restricted to PA4 and PB4 should contain exactly "NOMINA 1.0 PA4". That pins down two things: products are read per project from its own database, and nothing leaks onto the project that has none.